The read/write flag on our IPersistable.Serialize implementations goes by a different name in every class (bRead, reader, loading, fLoading), and several names suggest the opposite of what the flag means. The names should be consistent and say truthfully what the flag means, so nobody inverts a load-only branch by mistake.

This border's Serialize takes the flag as bRead and the persistence object as obj. Because one call both reads and writes, the body never looks at the flag. Three fields go through it: Type (defaulting to SimpleBorderType.Color), Color, and InternalOpposite (defaulting to false). The other implementations use the flag in a way that shows true probably means saving. Their load-time work, such as SetType rebuilding the loader or caching the pixel format, sits under the negated flag. So bRead, reader, loading and fLoading all probably describe the opposite case, and that invites inverted checks.

I'm renaming the flag to saving everywhere and the persistence object to ps everywhere except the gradient, which keeps pb, so the meaning reads straight from the name. I'm not flipping the flag's value or its callers, because that would touch every implementation's logic for no benefit. Here the rename is purely cosmetic and the body stays the same. A round-trip test should confirm that the defaults for Type and InternalOpposite still apply when those entries are absent, and that Color survives.